The user repository can look users up but has no way to save them. We need to create new users and update existing ones (name, password, profile, active flag) through the repository, the same way other repositories already persist their records. Admin screens and services depend on this.

The repository today only reads. It has queries such as the one that finds a user by comparing the stored password with an ordinal match. Nothing writes a user back. I'll follow the pattern the other repositories in this namespace use for their save methods. If the business object's Id is 0, I create a new UsuarioEntity and call InsertOnSubmit on the table. Otherwise I load the existing entity by Id. If that lookup finds nothing, I throw an exception naming the missing user rather than silently inserting a new one. I then copy Nome, Senha, IdPerfil and Ativo onto the entity. I copy the TimeStamp with the shared Copia helper, and I subscribe the BO's EntityChanged to the entity's PropertyChanged so that generated values flow back after submit.

Submitting the changes stays the caller's job, as in the sibling repositories. The repository interface probably needs the new method declared, which I still need to check. Tests should cover three cases: an insert with Id 0, an update of an existing Id, and the exception when the Id does not exist.